In the job test that records the six vehicle-check videos, the random-bytes lambda declares a `video` parameter it never uses. Analyzers and readers flag this as noise. The unused parameter should be marked as a discard so the test reads cleanly and stops drawing warnings.

The test builds `recorded` by mapping over `videos` with `Select((video, i) => ...)`. Only the index `i` matters, because it scales the buffer size to `100_000 * (i + 1)` bytes, so each video gets a distinct size. The `video` name is bound and then ignored. That probably triggers an unused-parameter hint, and it suggests the content depends on the video name when it does not. Renaming the parameter to `_` says plainly that only the position matters.

I could use `Enumerable.Range(0, videos.Length)` instead, which also drops the element. But that detaches the array from `videos`, and the loop that follows indexes `recorded[i]` against `videos[i]`. Keeping `Select` over `videos` ties the two lengths together. Behaviour does not change: same sizes, same order, still random. Nothing else needs updating, and the existing assertions in the test already cover the result.